In CreateLegitimateName, the counter that makes trim-segment output names is called outNamePrefix, but it is the number appended after "_segment", not a prefix. The name misleads anyone reading or changing the code. It should say what it is, and generated names must stay exactly the same.

CreateLegitimateName starts a counter at zero. In a loop it increments the counter and builds a candidate name: the selected item's VideoOutName, then "_segment", then the counter formatted with two digits. It checks the candidate against the OutName of every VideoTimespan already in _trimInfo for the selected ImgPreList entry, and goes round again while there is a clash. The counter is called outNamePrefix, yet it ends up as a suffix numbering the segment. Renaming it segmentNumber makes the intent readable.

This is only a local rename. The format string, the starting value, the increment and the loop condition stay as they are, so the output is unchanged, including the first name "_segment01" and what happens past 99. Nothing outside the method can see the local. The test cleanup in another file, which inlines the F helper as TestApp.Field, fits the same readability goal. Any test covering segment naming should still pass without edits.